The store goods record, DStoreStaticGoodsData, cannot be copied as one unit today. Code that needs a separate instance to edit, without touching the loaded table entry, has to rebuild it field by field. The other data records in this namespace are gaining the same ability, so this one should fit in. Copying through the standard ICloneable pattern should give a separate object of the same type that carries every value of the original, and later changes to the copy must leave the original unchanged.

Right now DStoreStaticGoodsData is a plain ProtoContract class with public backing fields and properties, running from _alias through _BoughtGoodsShowCount, plus an empty constructor. It doesn't implement ICloneable, so nothing generic can copy it. The test that is coming lists it next to DStoreStaticPartitionData, DSystemEffectData, DTowerData and the keyed records. That test fills each record, casts it to ICloneable, and expects the copy to be a different instance of the same type with equal values.

I'll declare ICloneable on the class and write Clone by hand. It creates a new instance and assigns each of the 27 members through its property, alias through BoughtGoodsShowCount. I'm not going to use MemberwiseClone or a round trip through the serializer. Listing the fields by hand matches what the sibling records do, and it keeps the copy readable next to the field list. The type doesn't derive from DScheme, so it has no key and nothing goes through SetKey. The new test still checks keys, but its null-conditional casts make that comparison null against null here.

The copy is shallow. Strings and value types don't cause shared-state problems, but I still need to check that no member is a mutable reference type such as a list. The main risk with hand-written copies is leaving out a member. The test's filled-value comparison should catch that by asserting that every member of the copy equals the original. It should also assert a distinct instance and the exact runtime type.